Calls that rely on default parameter values should pass those values explicitly, so every caller states what it means. The hero mission reward handler calls the received-objects cutscene with only the list and cutscene id 19000, leaving the third argument to a default.

Today the hero mission reward handler calls SceneManager.Instance.ShowReceivedObjectsCutscenes with two arguments, the new object list and cutscene id 19000, and relies on the method's default for the trailing string parameter. The same reliance on defaults appears elsewhere. The postbox handler drops both trailing arguments, and its fix passes 0 and string.Empty, so those are probably the current defaults. ShowToyErrorPopup, GetEquipsWithSameId and TapjoyManager.GetCommonInfoString are used the same way. Other call sites need the same treatment so nothing still depends on a default.

I will pass string.Empty explicitly rather than some other value, so the behaviour should stay the same as long as the current default really is an empty string. That needs a check on the method signature before I change anything. Nothing else in the handler changes. It still plays the reward sound, triggers HeroInfoAchievementRefreshMessage and hides net loading. A test should check that claiming a hero mission reward still shows the 19000 cutscene with the same text as before.